The reason setup data provider still uses the old database-access vocabulary. It names the old factory interface, opens its connection against the control-environment database, and starts and commits transactions with the throw-on-error action. Other providers in the service are moving to the shared accessor's current naming: one common database name for the connection and a rollback action for transactions. This file should follow them so it keeps working against that layer. Its queries, which already address tables through the common database name, should then also connect to that same database.

Every method in this provider opens its connection the same way. When oConn is null, it asks PELRORIO_DB_FACTORY.CreateFactory() for a factory typed as IFINIQDBAccessFactory and calls GetAccessor(DBN.Control_Environment). Most of the write paths then call BeginTransaction(OnErrorAction.ThrowException), run the SQL, and call CommitTransaction(OnErrorAction.ThrowException, true) only when ExecuteSQL or the accumulated flag reports success. The SQL text itself always qualifies tables as PELRORIO_DBN.Instance().CommonDBName + "..[Cancellation_Reason]" and similar. So the statements already target the common database, while the accessor is chosen by a different name.

The sibling providers are moving in the same direction. Accessors built from DBN.ClntSQL, DBN.COMMON or DBN.NEW_CDB become DBN.CommonDBName. Transactions that used ThrowException, RollbackAndThrow or PreserveNothing all become OnErrorAction.RollBack. This is probably the accessor library consolidating its names, so the factory interface is now IFinIQDBFactory. I'll do the same here: change the interface type, pass DBN.CommonDBName, and use OnErrorAction.RollBack on every BeginTransaction and CommitTransaction in the file. I still need to confirm in the library that those members exist and that the old ones are really gone or obsolete.

I could keep the old names alive in the library with aliases or an extra enum value. That would leave this file mismatched with its siblings and keep several names for one database. I could also pull the many repeated "if (oConn == null) create accessor" blocks into one helper. That would make the edit smaller, but it changes the structure of a file where the repeated null checks matter. The comment notes that CheckReason's finally block sets the shared oConn field to null, which is why the loops re-create the accessor inside each iteration. I'd rather keep the edit mechanical and leave that flow exactly as it is, including the doubled null checks in some methods.

Switching from ThrowException to RollBack is not just a rename, and it needs care. With ThrowException, a database error during begin or commit presumably surfaces as an exception to the surrounding catch. With RollBack, the accessor probably rolls back and may not throw. Callers that relied on the exception path might then see a different result. I need to check how the accessor reports a failure under RollBack, and whether the catch blocks here still run. The comments also point out that a false ExecuteSQL result returns false without an explicit rollback. I'm not changing that else branch, so that path should be looked at separately rather than assumed to be covered.

Everything else in the file stays put: the SQL strings, the parameters, the mode checks for "CANCELLATION" and "CHECKER", and the ID splitting. Only the accessor type, the database selector and the error-action arguments change, and they change in every method that builds an accessor, including the inner-loop re-creations. Other providers still on the old names should get the same treatment. I'll search the solution for IFINIQDBAccessFactory, Control_Environment and ThrowException to find them.

Tests should confirm that each method obtains its accessor for the common database and that reads still return rows from Cancellation_Reason. A successful update or the multi-row add and verify loops should still commit. A failure partway through a loop should leave no partial rows behind. A false ExecuteSQL result should still return false to the caller. One more case is worth covering: after CheckReason nulls oConn mid-loop, the re-created accessor should point at the same database as the one that began the transaction.